The portal's trigger code doesn't build against the trigger delegate its subscribers use, and its touch check calls an unexplained player method. It should compile and read clearly, with the same behaviour: a touch fires the trigger only while the player isn't reversed, and resuming fires it too.

The portal raises Triggered in two places. Resuming the host player raises it unconditionally. OnEngaged calls the base method and then raises it only when Director.kki() is false. Both pass TriggerReason.Default. The trigger delegate now takes a Portal sender and a portal event enum whose only member is Default, so TriggerReason no longer matches it. Director is a protected property that returns the animation sequence player. The name kki says nothing about what it checks. From how the touch path uses it, I take it to mean "the player is running in reverse," so I'll call the player's reverse check by a name that says so. I still need to confirm that this method exists on SequencePlayer and returns the same value kki did.

This is a rename, not a logic change. The resume path stays ungated and the touch path keeps its single guard. The trigger object is moving from TriggerPhase to TriggerEvent in the same way. Any handler subscribed to Triggered probably has to accept the new enum type as well. A test should pin down three things: a touch while playing forward fires Triggered once with Default, a touch while reversed does not fire it, and resuming fires it whatever the direction.